Several end-to-end test classes each keep a private copy of the same steps. One step starts a two-pad deathmatch. Another has the ball's owner catch the ball, aim at the other wizard with the left stick and let go. A third waits for the score screen menu. Each class also has its own stick-holding helper. These copies have already drifted apart in names and in how they handle frame timing, so a change to the throwing mechanics means editing every file. The wanted outcome is one shared version of these steps, used by every test, with no change to what the tests check.

In this test file, WinARound waits in longer frames for input to be enabled and for a single ball with an owner. It finds the thrower and the other player, holds Action1 until the controller's CatchSpell is holding, and steers the stick toward the target until the spell's direction is within 1.5 degrees. Then it releases and asserts that the target has no entities left. Stick sets the four left-stick controls from a vector. The other test classes carry near-identical code under other names: KillTheOther, FightToTheEnd, Hold, WaitForMenu. One of them also builds GameLobby.Players, the stage and the match config by hand.

I'll move the throw into TestScene as WinARound, returning the thrower, since KillTheOther needs to know who won. Match setup becomes a generic StartMatch taking the match type, score limit and a Duel of two devices, so a test can ask for a match other than a deathmatch. TestScene already has a Hold, but it is keyed on a Player. I'll change it to take an InputDevice, because the throw works from thrower.InputDevice, and make it clamp longer vectors to length 1. That keeps the keyboard branch working.

Frame timing is the subtle part. Here the wait for the ball runs through RunInLongerFrames, while KillTheOther switched FrameTime to 1/20 itself inside a try/finally. The shared WinARound has to leave FrameTime back at 1/60 when it returns or fails. Otherwise callers that then set coarse frames for the score screen would inherit the wrong value. FightToTheEnd loops and breaks when the match leaves InProgress, so it probably keeps its own loop around a shared single throw rather than a bare call.

After this, the file no longer needs Stick or its private WinARound. RunInLongerFrames stays for the popup wait. The unlock test should still assert that the popup appears with "New character unlocked!" and "The Pumpkin". The other tests should still pass through the score screen and rematch unchanged, with FrameRunner.Errors empty. That shows the shared steps behave like the copies they replace.